The QTFL mass raw data reader still returns "not implemented" for three calls that chromatogram and reference-ion code relies on. These are converting retention times to the matching scans of another event, stepping scans within an event when chromatograms are joined, and the per-event reference-ion intensity lookup. Because of this, any workflow that needs these on QTFL data fails or falls back. They should work on QTFL files with the same meaning as on other readers. For example, converting times 30500 and 60400 to event 1 of the sample data should give 30000 and 60000.

Right now the QTFL reader groups GetReferenceIonIntensityBySpectrum (the overload that takes identEventNoList), ConvertToRTimeForSpecifiedEvent and ShiftScanOnConnectChrom in the "not supported by this reader" region. Each one returns E_NOTIMPL, and all but ConvertToRTimeForSpecifiedEvent zero their outputs. ConvertToRTimeForSpecifiedEvent hands back a copy of the input list unchanged. ShiftScanOnConnectChrom even sets scanDstNo to 0, so a caller that ignores the result ends up with a meaningless scan. The region comment says this copies TlmRawDataObject, but QTFL data does have the loop/event structure these calls need. The reader just never wired them up.

For the reference ions, the reader already has an overload without event numbers that takes the ions from the list's own scans. The per-event overload can forward to it and drop identEventNoList. The event information adds nothing when the scans themselves are the source. I prefer forwarding to duplicating the logic or keeping E_NOTIMPL.

For ConvertToRTimeForSpecifiedEvent, each time goes through three steps. RTimeToScan with event 0 finds the nearest scan. _qtflRawDataMain.ScanNoToSameLoopScanNo moves that scan to convertEventNo within the same loop. ScanToRTime gives back its time. standardRt is ignored because the loop anchors the result. I start with a copy of rtList, so the output length always matches the input. If Ready is false the call returns E_FAIL. The loop stops at the first failing step and returns that result, and later entries keep their input values. I still need to check that RTimeToScan with event 0 really means "any event, nearest scan" in this reader.

For ShiftScanOnConnectChrom, I start from the source scan. I set scanDstNo to scanSrcNo and rtActual to its time. Then I step with GetPreNextScanNoInSameEvent, backward when shift is negative and forward otherwise, until shiftActual equals shift. The walk stops and endActual becomes 1 in any of these cases: the next scan is 0 (end of run), its time cannot be read, or the time falls below startLimitRT or above endLimitRT. A shift of 0 returns right away with the source scan. The returned hr reflects only the readiness check and the first ScanToRTime call. A boundary stop is not an error, because endActual reports it. I ignore the return value of GetPreNextScanNoInSameEvent and treat a 0 scan as the end signal. That is probably how it reports running out, but I should confirm it.

After moving these three out, the "not supported" region still holds GetDependentScanList and GetPrecursorListForDependent, and I move the region marker down to match. The summaries should say what each call actually does now.

A test should fix the conversion on the sample data. Times 30500 and 60400 with convertEventNo 1 must give 30000 and 60000 and return S_OK. That proves the times snap to the event-1 scan of the nearest loop rather than passing through unchanged. The test needs the MassRawData namespace to cast the object fetched with GetLssStgObject. Tests for shifting would ideally cover a normal step, a zero shift, and hitting a time limit so endActual becomes 1.